Setting IsSpecialtySureScripts through the generic set-by-property-name path fails whenever the value is not null. The conversion throws instead of assigning, so callers that populate this business object by name, from loaders or mappers, cannot set the flag. Non-null values for this property should convert and assign the way other properties do, and null should still clear it.

Today the by-name setter handles IsSpecialtySureScripts by calling Convert.ChangeType with typeof(System.Nullable<bool>) as the target type. Convert.ChangeType does not accept a Nullable<bool> target, so any non-null value throws. The comment above the line even records this and tells callers to use the property directly. The null branch works, because it never calls ChangeType. The string properties next to it work because their target types are plain types that ChangeType supports.

My fix is to convert to the underlying System.Boolean, cast to bool, and then wrap the result as Nullable<bool>. This keeps the same one-line pattern the other properties use. I considered a special case for values that are already bool, but that would still leave strings like "true" and numeric values failing. Going through Boolean covers both, since ChangeType handles IConvertible inputs. Values ChangeType cannot turn into Boolean will still throw. That seems right, since such values are not meaningful for this flag. The comment needs rewording so it describes the conversion instead of warning that it always fails.

Other nullable value-type properties in this setter may have the same problem and still need a look. A test should set the property by name with true, false, null, and a string such as "True", and check the resulting value each time.